In our grid control, clicking a different row while the current row has pending changes validates and commits that row twice. The first time is when the mouse goes down. The second is when the current cell then moves to the clicked row. Validation handlers run twice for one user action, and the commit is repeated. This matters most when the first commit has already moved the row. A mouse click should validate the row once, while moves by keyboard or code keep validating as they do today.

The control validates rows itself because Mono does not raise RowValidating/RowValidated. In OnMouseDown, when the click lands on a row other than the current one, it calls ValidateRow(current) up front. It does this so it can measure how far the commit shifted the clicked row and correct the click position through _clickShift. Then base.OnMouseDown runs, which calls SetCurrentCellAddressCore. That override calls ValidateRow(current) again before it changes row. One click therefore validates the row twice.

I want the first validation to count for the rest of that click. After ValidateRow succeeds in OnMouseDown, I record the row that is now current as a DataGridViewRow. I don't record an index, because the commit can move the row and the current row index (CurrentCellAddress.Y) can change with it. If Y is negative, I record null. SetCurrentCellAddressCore skips ValidateRow when Rows[current] is that same row object. It still refuses the move when the target row has dropped out of the grid (Index < 0). I clear the field in a finally around base.OnMouseDown, so an exception inside it can't leave a stale value behind. Every later keyboard or programmatic move is then validated again. If validation fails in OnMouseDown, nothing is recorded, so the later path validates as before. I keep the _clickShift calculation, but it now sits inside the successful-validation branch.

A test should edit a row, click another row, and check that validation and commit happen once. It should also check that the click lands on the intended row after the edited row has moved. The test helpers now find rows through RowOf(grid, id).